When several files are uploaded at once to an OA affair, the upload handler's response has a broken file list. The entries are written back to back with nothing between them, so the client cannot parse the list and sees no attachments. The response should list every uploaded file as its own valid entry, so multi-file uploads show up correctly.

The handler loops over the posted files. For each one it either inserts a new RenlaTia_Affair row (the first attachment, taking the id from SCOPE_IDENTITY) or updates the first free FileN slot of the existing row. Each branch then appends a JSON object to the sFile StringBuilder with fileUrl, fileName and fileSize. Neither branch writes a separator. With one file the output is fine, but with two or more the objects run together as "}{", which is not a valid array body. The test expects data.file to be an array of length 2, so that is probably how the builder gets wrapped later.

The fix is to append a comma before each object whenever sFile already has content. I'm putting that guard at both append sites rather than building a list and joining at the end, because the appends live in two separate branches and the length check is the smallest consistent change. Since the check is on the builder's length rather than on a loop index, it also holds when files are skipped for being oversized: no leading or doubled commas appear. A test should post two copies of a small file with no id and assert that the returned file array has two elements. That covers the insert path followed by the update path.